The date-range form that adds a client to the next days still uses the old entry type and cryptically named helpers: `EntryFactory.ga`, the two `DietXmlStore.lr` overloads and `DataSync.cdp`. Those names are now replaced across the project by `ActivityItem2` and descriptive names. The form needs to follow so it builds again and keeps writing the chosen client into each target day.

Today `DateRangeForm` keeps the client as a `DayRecord` built by `EntryFactory.ga(idClient)`. It loops `i` from `nbAAfficher` to `nbEnTout` in steps of `nbAAfficher` and calls `DietXmlStore.lr` twice for each date. The first call is keyed only on the date string. The second takes the client, the weekday, the date, `MonEnumCrenau.LeCadre` and the month document. After the loop it saves `xmlDocMois` and calls `DataSync.cdp` to copy the month document into the display one. The trouble is naming. `lr` is overloaded for two different jobs, and `ga` and `cdp` say nothing about what they do. The rest of the project has already moved to `ActivityItem2`, `EntryFactory.FromText`, `xmlMettreValeurParDefaut`, `xmlAjouterAlimentSansSauvegarde` and `DataSync.Synchronize`. `DateShiftDialog` and `MainForm2` use those names for the same operations, so this form will not compile until it follows.

I'll switch the field and local to `ActivityItem2` and map each call one-to-one. The date-only `lr` becomes `xmlMettreValeurParDefaut`, the item `lr` becomes `xmlAjouterAlimentSansSauvegarde`, and `cdp` becomes `Synchronize`. I considered a wrapper that keeps the old names, but that would bring the unclear API back, so I won't add one. The loop bounds, the save, the success message and the close stay exactly as they are. Because the new add call does not save, the single `xmlDocMois.Save` after the loop still does that job. I still need to check that `FromText` takes the same `idClient` text that `ga` did. A test should confirm that each stepped date gets the client under its weekday slot, and that the display document matches after sync.